Two path getters in MEFEditor.Globals use variable names that mislead readers. `slnPath` actually holds the project's directory, not a solution path, and `ind` and `path` say nothing about their contents. This makes the path logic hard to check. The names should say what each value is, and both getters must return exactly the same paths as today.

Both getters take the first project from `_dte2.Solution.Projects` and read the active configuration's "OutputPath" property into `ind`. The first getter then puts `Path.GetDirectoryName(proj.FullName)` into `slnPath` and returns it. That value is the project directory, so the name is wrong. The second getter puts the same directory into `path` and returns `Path.Combine(path, ind)`. The comment there says the output path is relative to the project directory. The code is correct; the names hide what it does.

This is a rename only. In the second getter I call the values `outputPath` and `projectDirectory`, which match the comment. In the first getter I return the directory expression directly instead of naming it after a solution. I keep the OutputPath read in both getters and only rename it, so the DTE calls stay the same. Since the returned values do not change, no callers need updating. A test should still confirm that the first getter returns the project directory and the second returns that directory joined with the configured output path, for example "bin\Debug\".